The updater goes wrong in two situations. When the server sends no content length, the progress handler computes a nonsense percentage and fails. When a download errors or is cancelled, it still launches whatever sits at the temp update path and closes the app. Progress should stay sane, and a failed download should never be executed.

The progress handler divides BytesReceived by TotalBytesToReceive and pushes the truncated percentage into _pb.Value through int.Parse. If the response has no content length, the total is -1. The percentage then comes out negative, and int.Parse or the progress bar's range check will probably throw inside the invoked delegate. I am not introducing an indeterminate mode here. I am only assigning the value when totalBytes is greater than zero, so the bar keeps its last value. The completion handler then sets it to 100 anyway.

In the completion handler, the only check before Process.Start and Application.Exit is File.Exists on Druckstudio_Update.exe in the temp folder. A failed or cancelled download can leave a partial file there, or an old one from an earlier run, and the app would run it. I will add checks on e.Error and e.Cancelled. A test should cover three cases: a download with no length header, which must not throw; a faulted download, which must not start a process; and a cancelled one, which must not start a process either.